The deferral (延期) form's code has accumulated clutter. It has locals that are computed but never used, a copy of keysn that exists only to be stored once, fields assigned to themselves, LINQ Count() called where the collection's own count would do, and stray double semicolons. This noise produces compiler warnings and makes the certificate-update and business-record flow harder to read and review. The goal is a tidier form that behaves exactly the same. The same fields should be sent and the same messages reported.

The form does the following today:
- When seal info arrives, it splits the text on "@@@" into arr. It puts arr[0] into a local keysn and then copies that into model.keysn, so the local is pointless and arr[0] can be assigned directly.
- When it builds the delay model, it assigns model.projectname and model.keysn to themselves, which does nothing.
- In the certificate issue path, it builds jzlx from CertHelper.keyLength and CertHelper.cspName, and builds an email string from txtGMF_DZYX with a fallback. Neither value is used afterwards. Building them only reads static fields and a textbox, so dropping them has no side effect.
- listFp.Count() goes through LINQ, where the Count property gives the same answer.
- Two GetXmlNodeText lines end in ";;".

I'm keeping this strictly behaviour-preserving rather than taking the chance to restructure. The seal-info split stays as it is. It still needs at least two "@@@"-separated fields and still breaks on a literal Δ, and I'm not changing that here. The jzlx string does matter in the overload of the helper that parses it with Split('|') and assigns CertHelper.keyLength and cspName. In this form, though, the local is never passed anywhere, so removing it can't affect what that helper receives. I need to confirm the compiler reports no remaining reference to email or jzlx, since a later use would mean the value wasn't dead.

The same tidy-up is going through the related helper and change forms, so the style stays consistent: unused jzlx locals, empty Append("") calls, redundant ToString() calls, and Count() replaced with Count.

For checking, I want to confirm three things:
- Feeding "K1@@@P1" through the seal-info handler still yields keysn "K1" and projectname "P1".
- The delay model still serialises with the same projectname, keysn, customername and receivables.
- A failed response still surfaces the Response/Head/Message text in msg.